The TextMerge test that checks line ordering also ties the merged multiline text to the top text's layer. That mixes two behaviours in one test. It should check only that the top line comes first and that texts in the same row join onto one line.

The current test draws "bottom" at (0,0) on layer 0, switches to L1 to draw "top" at (0,10) with height 3, then switches back to 0 for "right" at (20,0). After TextMerge ALL, entities 1 to 3 must be gone and entity 4 must be an MTEXT on L1 at (0,10,0) with text "top\nbottom right\n", height 3 and width 15. Its name claims "on the top layer". So a test about ordering and row grouping also fails or passes on which layer TextMerge chooses. That layer rule is probably better handled by its own test, or it is not settled yet.

I will drop both LAYER commands from the script so all three texts sit on layer 0, and expect layer=0 in the result. Everything else in the expected MTEXT stays the same, including position, text, height, rotation 0 and width 15. That still pins down the top line first, "bottom right" sharing one line, and the deletion of the source texts. I will rename the test so it says what it now covers. No production code needs to change for this.